Policy cards on the dashboard can only be tapped to open their details. A customer who wants to renew, see a renewal, call about a policy or manage it online has to open the policy first. Each card should also offer the actions its card type supports as buttons. Renewal buttons should appear only while the policy is due, and the call button should reach the outstanding-query line while a query is open. Several products also fall back to generic cards: Bellalin Plus motor and home, Canary home, annuities (including bulk purchase) and ALPS Simple Life protection. Each should get its own card type.

Today `ProductDisplayDataMapper` resolves a command creator for the card type and uses it for one thing: `CreateViewDetailsCommand` becomes the card's tapped command. The creators already know how to build contact-us, renew, view-renewal, call and web-management commands, but the dashboard never asks for them. The type switch also has gaps. Bellalin Plus motor and home fall through to the plain `MotorProduct` and `HomeProduct` cases, Canary home lands on `AMPHome`, annuities hit the default minimum-data card, and ALPS Simple Life is treated as plain ALPS life or critical illness.

For the buttons, I'll give `CardDisplayData` an `AddActions` method that takes the five commands in a fixed order and skips nulls. The mapper and the group-account card mapper can then share it. Group accounts have no validity state, so they pass null for renew and view renewal and always call the provider.

For a policy, the buttons depend on its validity state, and that logic already exists in two places. `ProductDetailsHeaderViewModelCreator.IsRenewable` decides when the details header treats a policy as renewable. `PolicyValidityStateCalculator.OutstandingQueryStates` lists the states that count as an open query. Copying either into the mapper would let the dashboard and the details screen disagree later, so I'd rather make both public and reuse them. The mapper therefore takes an `IPolicyValidityStateCalculator` in its constructor. That means the DI registration, any subclass (`GetDisplayData` is virtual) and existing tests constructing the mapper all need updating.

The rules are these. Contact-us and manage-online are always offered. Renew appears only when `IsRenewable` holds. View renewal appears in those states and also in `RenewableSoon`, so the customer can see a renewal coming before acting on it. Call uses `PhoneNumber.OutstandingQuery` for outstanding-query states and `PhoneNumber.Provider` otherwise. Only `InsuranceProduct` can be asked for a state. For any other product I default to `PolicyValidityState.Active`, which should mean no renewal buttons and the provider number, provided `Active` is not among the renewable or query states. Creators that don't support an action can return null, and the card simply omits that button.

For the type mapping, order in the switch matters. The `IsBellalinPlusVariant` guards must come before the unguarded motor and home cases. The Canary check on `ProductSubType` must come before plain home. The annuity case matches a bare `Product` whose `ProductType` is "Annuity". It sits just before the default, so it only applies if no typed case above claims the product; I should check that annuities aren't modelled as one of those types. Within annuities, the "BulkPurchase" subtype gets its own card type. In protection, the Simple Life check must run before the existing ALPS branch, otherwise the critical-illness/life split catches it first. I'll keep the subtype strings as private constants.

Tests should cover, per state, which buttons appear:
- Renew appears only for renewable states.
- View renewal appears for renewable states plus `RenewableSoon`.
- The call button uses the outstanding-query number for each state in the set, and the provider number otherwise.
- A non-insurance product never triggers a state calculation.
- Null commands from a creator produce no element.

Each new card type should be tested, including ALPS Simple Life for both critical-illness and life protection types, and an annuity that isn't bulk purchase.